When the Zusatzkosten (additional costs) add-in prints a document, its rows are inserted into the print engine's data source for the mode without price finding. The code that clears and updates that data reads the temp-table data source instead. The inserted additional-cost rows therefore never reach what gets printed. Rows should land in the data source the rest of the print flow works on.

The insert builder resolves its target with printEngine.DataSourceNameEkVk("AbaPrintZusatzkosten", abaEnum.DataSourceModus.ohnePreisfindung). The clear and update steps read the temp-table mode, so the insert writes to a different object than they do. The fix is to pass abaEnum.DataSourceModus.TemporaereTabelle here. I keep asking the engine for the name rather than hard-coding a table, as the comment already intends, and I update that comment so it names the temp-table mode. The shared template for the column and parameter lists stays as it is. I also add an alias so that BasicFunctions resolves to the Helper namespace's class. That is probably needed because another imported namespace exposes the same name.

The split variant, AbaPrintZusatzkostenSplit, has the same wrong mode and needs the same switch. In the print handler, aBeleg.GetRealObject is now called as a method. A test should print a document that has additional costs. It should check that the rows show up in the temp-table data source that Clear and Update use, for both the normal and the split table.